The resource folder prefix for bundled data files, "data/", is typed out separately in every DCFileManager load path, in the original-data fallback and in versionUpdate. It should be defined once, in the shared constants class, so the location can change in one place without the copies drifting apart.

Right now DCFileManager builds each original-data resource path by concatenating the literal "data/" with the file path. That happens in three places: the initial load of original data, the fallback inside the later try/catch, and versionUpdate when it compares cached data against the bundled copy. If one copy were edited and the others were not, versionUpdate could compare against the wrong asset, or the fallback could silently fail into its catch. Other classes are already moving their magic numbers into DCConst, such as the interstitial interval, the bonus game heart count and the attendance gift amount. So I'll add a resourceFileDataPath constant there and use it at all three call sites.

I'll keep the constant's value at exactly "data/", trailing slash included, so the concatenation with path builds the same resource path and behavior doesn't change. I'll also check for any remaining "data/" literals in the project that refer to the same folder. A test should confirm that original data still loads through DecryptAndDeserializeFromTextAsset and that versionUpdate still finds the bundled file.